The hit filter for creatures hard-codes the tamed-mutation tool tier as the literal -21001 in two places, and the comment repeats it. A bare magic number is easy to mistype or to let drift from wherever that tier is assigned. The check should read the tier from one named source so every use stays in sync.

The hit prefix resolves the attacker, decides whether the hit is a mutation hit, and hands MutationTargetRules.AcceptHit a set of flags. Two of them compare hit.m_toolTier against -21001. One tells AcceptHit whether the hit carries the tamed-mutation tier. The other gates TameMayHit, and through short-circuiting it is only called for a mutation hit with that tier. The number means something only because the code that creates such hits probably stamps the same value. Two inline copies here make it easy for them to disagree, and a mismatch would quietly let tamed mutation hits skip TameMayHit. I will compare against the class's TamedMutationHit constant, which I expect the hit-producing side already uses. That needs checking, along with confirming its value is -21001 so behaviour stays the same. The comment should name the constant too, not the literal.

The short-circuit order in the || forms stays as it is, so MayAffect and TameMayHit are called exactly when they were before. A test should fire a tamed-attacker mutation hit at that tier and check that TameMayHit is consulted. A hit at any other tier should not call it.